The droid test suite covers the assembly charge only loosely. Nothing checks the charge's timing or what happens when the player lets go partway. The intended behaviour is this: holding eases the charge in and out over about 3.5 seconds. Releasing it drains back in proportion to its level, and the pieces return to physics without assembling or spending force points. A later hold charges up normally. We want these pinned so tuning or refactors can't silently change the feel.

The assembly exposes a power value that rises while the player holds. The parts' start pieces are made kinematic and drawn toward their end pieces. The existing tests in this class check the assembled end state and the droid moving afterwards. They don't look at the curve of the charge over time or at an interrupted hold. I want a single test that walks through hold, release, decay and re-hold, and checks numbers at fixed frame counts.

I assume the engine steps at 60 frames per second, so 53 frames is about 0.88 s, a quarter of 3.5 s. Smoothstep at one quarter is 0.156, so a window of 0.14 to 0.18 tells an eased curve from a linear one. After 105 frames the charge should sit near the midpoint, within 0.47 to 0.53. At that point the first part's start piece should be kinematic and closer to its end piece than where it started. After release and one step, the rigidbody should be non-kinematic again. Draining from half should take about 1.75 s, so roughly 0.25 after 52 frames. I then give it more frames and require exactly zero, with the droid still unassembled and the force point total unchanged.

For the last phase I hold again and time it against Time.time. That relies on the charge starting from where it stands, which is zero by then, so a full charge should take about 3.4 to 3.7 s. The loose bounds allow for frame quantisation. I reuse the class's existing Hold and Assembly helpers, and I close the info texts first so the hold reaches the droid.